Players can turn ad-based timers on or off, and that choice is kept between sessions. The options for ad refills and ad last-chance offers are not saved. They need to be stored and restored the same way, defaulting to on, so a player's preference sticks.

The Options load routine reads each flag from saveData with HandleData.StringToBool and a default. The save routine writes it back with SetIf. That second routine only stores the value when it differs from the default. AdTimers defaults to true, so it is written only when it is false. I want two more ad toggles, adRefill and adLastChance, and they should follow the same pattern. Each one defaults to true on load and is saved with SetIf under a condition of !flag. I'm placing them beside AdTimers so the ad settings stay grouped. Using a different scheme, such as always writing the value, would be inconsistent and would bloat the save data for the usual case.

The fields themselves probably still need declaring elsewhere in the class, and I should check that. Whatever UI or ad logic uses them also needs wiring up. Old saves without these keys should load as true.

A test should pin down three things. A default Options saves no AdRefill or AdLastChance key. Setting either flag to false round-trips as false. A missing key loads as true.